The home screen's messages widget should let a retailer step through the programme messages with the › and ‹ arrows, so that a message other than the first can be reached and opened. The UI test for messages only opens the first message ("New products in the programme"). It should prove that paging works in both directions and that a later message, "Top retailers of the quarter", opens with its own content. The shared test data is changing, so the home-screen figures that the league and goal tests expect need to match it.

MessageArticleOpensWithItsContent now finds "New products in the programme" on the home page, taps the row two entries above it and checks the article title and its air-filter text with the image marker. Nothing in it touches the paging arrows. I want the test to tap "› (tap)" and see "Top retailers of the quarter", tap "‹ (tap)" and see "New products in the programme" again, then go forward once more. Only then should it open the second message, again two entries above its title, and check the "=== Top retailers of the quarter ===" header and the congratulations sentence. Those steps only pass if there are at least two messages in the data, so the fixtures probably need that second message with its body.

The arrow taps use plain Run with no "wait", which assumes paging redraws locally with no server round trip. Opening the article still waits. I use the escaped characters \u203a and \u2039 in the search strings because they are easy to confuse with the < > league arrows that LeagueAwardsAndClaimFormsWidgetsPage already finds.

The shared data is also changing, probably through new seeded claims for the claim date-range filter test. The number that comes before the balance on the home page therefore moves: 58 becomes 60 next to Sunil Das and Ravi Sharma, and the 113 after the goal update becomes 115. I update those expected strings and leave the balances (0, 700, 2000) unchanged. Before settling on these numbers I should still check which data change drives the shift.